The four "Solid …" items in the CountMenu context menu depend entirely on message numbers 1–4 resolving in the active language. When a number is missing, the item gets a blank or wrong label. Each item should show a sensible Spanish caption in that case, so the menu stays usable.

Right now CountMenu builds item_menu(1) through item_menu(4) as "Solid " followed by msg.msg(n), using only the message number. If that number is absent from the language table, the label depends on whatever msg returns, and the user probably gets a bare "Solid " or something meaningless. In another dialog, Top_Importar already calls msg with a number and a default text, such as msg(18, "Descripcion"), so the two-argument form exists. Using it here keeps this menu consistent with that pattern. It is better than hard-coding captions, because translations still take priority.

The defaults I plan to give are "Longitud", "Cálculo", "Tipo" and "Z". The accented "Cálculo" needs the file encoding to hold up, and I still need to check that. item_menu(0), the "-" separator, stays as it is. A test should confirm that when number n is missing, each item reads "Solid " plus its default, and that a real translation still takes precedence.